The main-window tests repeat the same SQL string for reading the tax database version ("SELECT Major || '.' || Revision FROM Version") in three places across two tests. If the Version schema or the way the version is formatted ever changes, every copy has to be found and edited by hand. I want that query kept in one place so the tests stay consistent and easy to maintain.

In MainWindowTests, UpgradesTaxToTheServicePack checks the resulting version twice with a literal "SELECT Major || '.' || Revision FROM Version". The refusal test makes the same check once per refusal case. The class already keeps the Version table's DDL in a private const, versionTable, next to folder and taxFile. So the natural fix is a matching private const string, versionQuery, right beside it, with each inline copy replaced by Query(versionQuery). I considered a small helper such as a CurrentVersion() method that wraps Query. But the tests also call Query for other statements, like the trigger creation, and a const fits the pattern the file already uses for versionTable. It also keeps every assertion reading the same way it does now.

Behaviour must not change. The constant holds exactly the same text, so each assertion still compares "2011.1" or refusal[0] with the same concatenated Major.Revision string. The trigger statement and the Tax setup strings are single-use, so they stay inline. No other file uses this query from the tests, as far as I know, and no production code is touched. There is no new behaviour to pin down. The existing tests simply have to pass unchanged, which shows the refactor kept the checks the same.